Several controls draw icon glyphs that show up as blank boxes or nothing at all: the module switcher chevron, the search result icon, the search panel's empty state, and the text field's clear button. Each should render a glyph that actually exists in the Fluent icon font. The goal is for these icons to reliably appear in the shipped themes.

The existing theme test only checks that one resolved glyph has a non-zero entry in the Fluent icon typeface's CharacterToGlyphMap. It never looks at the templates that put icon text into TextBlocks. Those templates probably either don't set FontFamily to FluentIconGlyphs.FontFamily or use code points the font lacks, so the icon falls back to an empty glyph. I'd rather fix the templates than trust the resolver alone, because the rendered TextBlock is what the user sees.

To pin this down, I'll render a PeldevioNavigationModuleSwitcher, a PeldevioSearchResultItem, a PeldevioSearchPanel with SearchText "x" and a PeldevioTextField with Value "x" and Clearable set, all in one window. Then I'll collect the TextBlocks named PART_Chevron, PART_IconText and PART_EmptyStateIcon, plus the one inside the button with class peldevio-textfield-clear. The test expects exactly four. For each, it asserts that the font is the icon font and that the first code point maps to a real glyph. These names and states probably still need checking against the templates.